The subscription and login tests depend on fixed sleeps, and that makes them flaky. A test pumps the main thread for a set number of seconds and then hopes the app has finished its first data initialisation, or has posted the messages it expects. On a slow or busy machine the assertions run too early. The expired-token test uses token and wait lengths so short that timing noise decides the outcome. The activities these tests start are never paused, so their work can leak into the next test. The tests should wait for the actual state, clean up after themselves, and pass reliably.

Today the expired-token test sets tokenHours to 0.0005 through RALSARO_BACKEND_DATA_PATCH, which is under two seconds. It then waits 2.5 seconds before the refresh and another 2.5 before resetting the PIN. The margin between expiry and the next call is tiny, and any delay in starting the device process or registering can shift which calls happen before or after expiry. The login test constructs MainActivity inside the try and runs the main thread for a flat two seconds. Later it runs it for half a second and hopes all three application messages have arrived. In the finally block it only disposes the backend, so the activity keeps running.

I'll raise the token lifetime to 0.002 hours, about seven seconds, and stretch both waits to 7.5 seconds. The token still expires between steps, but the registration and first calls have room to finish while it is valid. For the login test I want to stop sleeping for fixed times. I'll reuse the pumping helpers on StartTests: PumpUntil with a condition, and PumpUntilQuiet. The first wait becomes "Application.Current.Properties contains ApplicationProperties.FirstInitDataOK". The second waits until a message starting with "A trainee subscription already exists" is present. That message belongs to the last subscription attempt, so the earlier ZRH and MIA messages should already be there. I probably need to confirm the messages arrive in that order; if not, the condition should check all three.

For cleanup I'll move the MainActivity construction above the try, so the finally block can reach it. There I'll call PerformPause and then PumpUntilQuiet before disposing the backend. This mirrors the Dispose that StartTests gains, so no queued main-thread work survives into the next test. One edge case: if the constructor throws, the finally block never runs. That is acceptable, because nothing has been claimed yet at that point. PumpUntil presumably has its own timeout, which I should check, so a missing property fails the test instead of hanging it.

The tests themselves pin the behaviour down. After the refresh, MIA-B737-TR-01 is listed with no ALERT, meaning the expired token was renewed silently. The login test asserts that all three refusal messages are posted and that the second trainee is not stored. The device scripts elsewhere are moving to "wait 30 {…}" style conditions as well, so this file follows the same shift away from blind waits.